When a service runs in its window, lines from a log4net logger that is first used after the window opened never show in the trace text. Only loggers that already existed at startup appear. Every logger's output should show in the window, and each line should appear exactly once.

Today, when the repository is configured, the hookup adds m_appAppender to each logger returned by GetCurrentLoggers. That list only holds loggers that exist at that moment, so a logger first asked for later never gets the appender. The old comment assumes it will inherit the appender through the hierarchy, but nothing attaches it to the root. I'll attach it to the hierarchy's Root, since every additive logger passes its lines up to it. Adding the appender to each existing logger as well would print their lines twice, once from the logger and once from the root. So the per-logger addition should be kept only for loggers with Additivity off, whose lines stop before reaching the root.

For the test, log4net has to be configured before the window opens, as a program's config section would be. I'll use BasicConfigurator with a MemoryAppender. After the existing checks, it should log through a logger name not used before. It then counts occurrences of the message in TextTrace and asserts exactly one. That pins down both parts of the bug: the line shows up, and it is not duplicated.